Several Windows Forms views have controls and handlers whose names no longer match what they do. The button labelled "Encerrar", which closes the application, is still called "abrir local arquivo". A label is named after a client code, and some load handlers carry other screens' names. We want names that match each control's real role, so the views are easier to read and maintain, with no change in behaviour.

In this view, the button whose text is "Encerrar" is called btnAbrirLocalArquivo, and its handler AbrirLocalArquivo_Click asks Alert.QuestaoSimNao for confirmation before calling Environment.Exit(0). That name probably survives from a copied screen. ControleBotoes toggles this button together with btnVoltarInicio and shows ProgressoGeral when they are hidden. The load handler colours lblCodigoClienteSelecionado with ObterCorPrimaria, yet that label sits in the module panel. So I rename them to btnEncerrar, Encerrar_Click and lblModulo. I also drop the redundant "== true" on the bool result of QuestaoSimNao.

A rename is only safe if the designer file changes in step. That means the field declarations, the Name strings and the Click += wiring all have to follow. A stale event hookup fails to compile against a missing method, or fails silently if the designer is regenerated. The same cleanup applies elsewhere. UCDadosExportacao_Load and UCGeraPlanilha_Load replace load-handler names taken from other controls, and UCGeraPlanilha gets lblDestinoPlanilha. In UCGeraPlanilha, the .Replace("\\", "\\") replaces a string with itself, so removing it is a no-op. I still need to check each designer's Load subscription and any other references. To test, the project should build, the button should still exit only after confirmation, and the label should still get the primary colour.